The UI dump from Show lists a GameObject's text, input fields, sliders and buttons, but not images. Icon-only elements therefore look like blank, unnamed nodes. The dump should name the sprite an Image displays, so icons can be identified when reading UI hierarchies.

Show builds an info list for each GameObject through the local Add<T> helper. For each component type that is present, Add<T> appends a formatted string: a quoted label for text, the input text, a slider value, or a button marker. Image is not in that set. The dump has no way to show which icon or picture a node displays, so buttons and badges made only of graphics cannot be told apart. I plan to add an Image entry that shows the sprite name in angle brackets.

An Image with no sprite, a plain colored panel, would otherwise produce an empty entry. Many Images are backgrounds and would add clutter. So I let the formatter return an empty string, and I change Add to skip empty results. No existing formatter returns an empty string, since each one prepends a prefix or gives a button marker, so their output stays the same. Add still calls f twice, which is harmless here. A test should cover three things: a sprite-backed Image shows its sprite name, a sprite-less Image adds nothing, and other components print exactly as before.